The food view test still calls a direct Undo() method on the reminders manager returned by DiaryDocumentManager.GetReminders(). Undo is now reached through the generic action dispatch, so this test should use that path too, and keep checking that undo restores item order and category index after delete and category-move actions.

Right now the test deletes an entry through grid.DoAction with ActionId.Delete and undoes it by calling GetReminders().Undo(). It then changes the category and undoes that with another direct Undo() call. Elsewhere the test drives the UI through DoAction with an ActionId, and undo should go the same way. It probably needs to, because undo now runs through the action dispatch and not a separate method. That dispatch may also be missing on the reminders object, which still needs a look. The plain replacement is DoAction(this, ActionId.Undo, null), with the test passing itself as the sender, in the same way the grid passes itself for Delete.

Both Undo() calls in this test have to change. The assertions stay as they are. After the first undo, second must be back at index 1 of the log. After the second undo, first's category index must be 0 again and first must be at position 0. Those checks confirm that the dispatched undo reverses both kinds of edit in order. This file has no other Undo() calls to update.